The UI cannot read the signal tower's state from the RT. When a polled data key holds the tower's lamp and buzzer status, the query service fails to return it. The client needs this value through both single-key reads and batch polling so it can show which lamps are lit and whether the buzzer sounds.

The query contract's GetData and PollData both return object-typed values, either a single object or a Dictionary<string, object>. Besides primitive types, WCF's DataContractSerializer only knows the types declared as known types, here through ServiceKnownType. That list currently covers WaferInfo arrays, List<NotifiableIoItem> and AITRfData. A key whose value is the new AITSignalTowerData data contract (three lamp booleans and a buzzer flag) probably fails to serialize, and the caller sees a faulted call instead of a value. One bad key in PollData likely spoils the whole batch.

The fix that matches the existing pattern is one more ServiceKnownType attribute on both operations. I prefer that to a KnownType on some shared base or a resolver, because it keeps each contract's types next to the operation. I must add it to both methods, since the StatesManager-style pollers use PollData. A test should pin down a round trip of a signal-tower key through both GetData and PollData, checking that each flag keeps its value.